After a level is completed, the level manager never moves its current level forward. Finishing level two leaves the same instance still pointing at level two, and it reloads that way. The current level should advance on every completion so players go straight on to the next level.

Separately, disabling the player always turns off the first car, even when a different car was chosen. It should turn off the car that is actually in play. Both problems break the normal flow of play.

In LevelManger, the completion paths unlock the next entry in Levels and record Stars, then save. Neither of them touches currentLevel. The branch that reads the "Complete" pref only sets Levels[level] and Stars[level - 1]. The other branch uses currentLevel as its index and leaves it where it was. So a kept instance stays on the finished level. In that pref branch I'll use Mathf.Max(currentLevel, level + 1) rather than a plain assignment, so replaying an earlier level cannot pull progress back. In the currentLevel branch, a simple increment after unlocking is enough. I also need to check how the save stores currentLevel, so that the new value survives a reset and reload. The test should complete level one, then level two on the same instance, and confirm currentLevel is 3. It should also confirm the value is still 3 after reload, and 4 after a pref-driven completion of level 3. In LevelManager, DisablePlayer indexes players[0], which ignores playerIndex. Switching it to players[playerIndex] fixes that. The test should call DisablePlayer(false) on the spawned car and check that car.activeSelf becomes false.

Pistol keeps a static on flag, so it survives a scene load and a new scene can wrongly think a gun is already out. Resetting it in Start covers that case.